This Kind class, and several other node and widget Kinds, no longer compile cleanly. The static `_icon` backing field they use is probably not declared in the class anymore, and the file carries stale using directives for namespaces that are unused or may no longer resolve. The goal is a clean build with each Kind still exposing its icon as before.

The nested `Kind` class, a sealed partial deriving from `AbstractExecuteActionKind<Kind>`, probably sets and reads a static `_icon` in its other partial parts. Nothing in this part declares that field, so I'll declare `private static readonly Icon _icon` directly in this Kind. I could instead add a shared field to the generic base. A static there would be per closed type, so it would work, but it would have to be protected, and it would touch every kind derived from that base. A private field per kind keeps the scope narrow and matches what I'm doing for the other Kinds.

I'll also drop the using directives this file doesn't need: `BridaNia.Internal.Common`, `ServiceStudio.Identifiers`, the `ServiceStudio.Model.ActionFlow` namespaces and `BridaNia.HubEdition.RuntimeCommon`. I still need to check that the bare `Icon` resolves to a single type. Other files qualify it as `Model.Icon` or `BridaNia.RuntimeCommon.Icon`, and this file imports `BridaNia.RuntimeCommon` while sitting inside `ServiceStudio.Model`. A test should confirm the project builds and that this Kind's icon is loaded and not null after its static initialisation.